The tech-cards sets lookup does not build: the per-card lookup reports a tier named "Own", which the tier enum has no member for. Cards whose allocated sets agree with the classifier should report the exact tier, so the analyses library can compile and rank sets again.

ForCard returns the sets the classifier allocated to a card, or else those of its theme or group. When the card owns a non-empty list, it sets the tier to Own if the sets agree and to Chosen if not. TechSetsTier only declares Exact, Chosen, Theme and Group, in that order, so Own cannot resolve. Exact is the right value for an agreeing card: it is the tier that compares lowest, with Chosen just after it. I am also switching the tier parameter from out to ref. Probably not every return path assigns it, which an out parameter forbids. A ref parameter lets those paths keep whatever the caller passed in.

The cost is that every caller must now initialise its tier variable and pass it with ref. I still need to find and update each one. A test should check three cases: a card whose own sets agree reports Exact, a card whose sets disagree reports Chosen, and a card mapped to an empty list falls through to its theme or group.